The single-player game controller exposes the running scores as public read-only properties, MyCount and BotCount. Nothing outside the controller should read the raw tallies directly. The goal is to make the score counts internal state, owned and changed only by the controller, while goal handling, resets and win detection keep working as they do now.

Right now MyCount and BotCount are auto-properties with a public getter and a private setter. StartNewGame sets both to zero. GoalToMe increments BotCount, and GoalToBot increments MyCount. CheckIfHasWinner compares each count with ScoreLimit using equality and calls Finish with PlayerType.Main or PlayerType.Bot. Having the counts on the public surface invites other components to read the tallies directly. I want the scoring to be encapsulated, so I'll turn them into private fields, myCount and botCount, and update every use inside this class. The logic itself stays the same: the same reset, the same increments, and the same equality check against ScoreLimit, with the player checked before the bot.

The catch is that any outside reader of MyCount or BotCount will stop compiling. That probably means score display or UI code, which needs a look and has to get its values another way. Since the other files change alongside this one, I'll track down those callers and adjust them there. A test should check that after StartNewGame, reaching ScoreLimit goals via GoalToBot finishes the game for PlayerType.Main, and that the same holds for GoalToMe and PlayerType.Bot. It should also check that starting a new game resets the counts, so an old score doesn't carry into the next match.